In the mobile branch of the internet-source description code, the local string that builds up the technology/subtype/bandwidth text is named internetSource1. That name is unclear and easy to confuse with internetSource. Please give it a name that says what it holds, with no change in behaviour.

In the mobile case, the code starts a local string at "3G". It switches to "2G" for Mobile_2G or "4G" for Mobile_4G. It appends "/" plus StatusControl.MobileTypeToString when a_MobileSubType is not Unknown, and always appends "/" plus Bandwidth2String(a_MobileBandwidth). Then it prefixes AppText.Instance.LogMobile and a space, and assigns the result to internetSource. The local is called internetSource1, which reads like a numbered copy of the returned value rather than the mobile-specific fragment it really is. A reader can easily mix up the two.

I'll rename it to mobileSource everywhere it appears in this branch. A pure rename keeps every condition, separator and the concatenation order identical, so the output string does not change. Restructuring the if chain is tempting but belongs in a separate change. The variable is local, so nothing outside the method should depend on the name. A test of the comment's example (Mobile_4G, known subtype, 12000 Kb) should still give the same "<LogMobile> 4G/<subtype>/12 mbit" text, and a zero-bandwidth case should still end with the bandwidth part.